In the monthly salary payment screen, saving a new addition or deduction for an employee stores an entry with no proper id of its own. Each new bonus or deduction needs a fresh id so it can be modified, listed and selected afterwards without colliding with existing entries.

In the else branches of the addition and deduction save handlers, which appear to handle a brand-new entry as opposed to a modification, the code fills in the amount from txtAddMoney or txtSubMoney, the description, the year and the rest, but never assigns entity.Id. The entity probably keeps its default id, so a second new entry can clash with an existing one, and editing or finding it later in lv_AddSalary misbehaves. The form already has CreateNewAdditionalPayroll and CreateNewSubtractPayroll, so I assign entity.Id from them first in each else branch. The modify path keeps its existing id and is left alone.

Seeding has to be checked. After saving a bonus, the last stored AdditionalPayrollEntity should have id 2, and the new deduction should also have id 2. The new entity should be the selected item's Tag in lv_AddSalary. Modifying it afterwards should change only that entry: amounts 500000 and 400000. The full pay flow should then store the net 12,300,000.